The roll-triggered and the second burst code in this passive item compute each bullet's spread angle with redundant explicit float casts. The same clutter is being cleaned from other parts of the mod. Tidy the angle expressions so they read plainly, while the fired spread stays exactly the same.

Both spots compute num as half the arc negated plus a step times the loop index i. The step is ProjectileArcAngle divided by (NumProjectilesToFire - 1), and both the divisor and i are wrapped in (float) casts. The casts only matter if the division would otherwise be integer division. The comment gives a 337.5° arc, so ProjectileArcAngle is probably a float field. In that case dividing it by an int already promotes to float, and multiplying that float step by i does too. I'll confirm the field's declared type before dropping the casts. If it were an int, removing them would silently truncate the step and change the spread.

The second site sits under NumProjectilesToFire > 1, so the divisor is never zero there. I'd check that the first site has the same guard. A test should pin the angles. With 8 shots over 315° they should start at -157.5 and step by 45 to +157.5. With 16 shots over 337.5° the step should be 22.5. The same cleanup goes into the other files: inlining one-use locals, dropping an explicit Action wrapper, and passing null directly. None of that should change behaviour.